The Willy fishing manager hard-codes its timing and layout numbers inline: the 600 ms minimum bite roll, the 6833.3335 ms catch display, its 5833.3335 ms buildup and 1000 ms flight, the 2000 ms treasure window, the 224-pixel treasure height and 8-pixel bob, and Willy's name and fishing behavior string. The policy class holds the rules, but these values live apart from it. One self-check also compares a literal zero, so it can never fail. I want every value in one place and a self-check that tests what it claims to test.

Right now WillyFishingManager works out the native fishing behavior from bare literals scattered through several methods. StartWait rolls between 600 and the policy's maximum bite roll. The catch display is set to 6833.3335f. The rod and bobber drawing splits that time into a part above 1000f and a part below it, and divides the buildup by 5833.3335f. The treasure indicator uses a local 2000f, sits 224f above Willy's standing pixel and bobs by 8f. IsFishingWilly matches against the strings "Willy" and "dick_fish". WillyFishingPolicy already owns the related rules, such as GetMaximumBiteRoll, GetWillyBiteDelay and TryGetFishFlightProgress. So the policy and the manager each hold half of the same model of the native timings, and nothing stops the two halves from drifting apart.

The clearest symptom is in the NativeCatchTiming self-check. One of its conditions is Math.Abs(0f) < 0.01f. That is always true, so it asserts nothing about the cast visual offset it is supposed to cover. The check reads as coverage but isn't. Comparing against the real policy value, WillyFishingPolicy.CastVisualOffsetPixels, turns it back into a real assertion.

My plan is to expose every one of these values as a named member on WillyFishingPolicy and have the manager read them from there. The names are NpcName, FishingBehavior, NativeMinimumBiteRollMilliseconds, CatchAnimationMilliseconds, CatchPullMilliseconds, PerfectCatchMilliseconds, TreasureIndicatorMilliseconds, TreasureIndicatorHeightPixels and TreasureIndicatorBobPixels. I could instead add private constants at the top of the manager. That would tidy the literals, but the policy's own methods and the self-checks would still hold separate copies. Placing them in the policy lets the self-checks and the drawing code share one source. The competition policy takes the same approach: there I'm swapping ToMinute(1700) for ToMinute(LatestStartTime), so the porch-wait cap and the latest start time can't diverge.

The values have to match exactly, because the manager's comments describe the native timings: 5833.3335 ms of buildup plus 1000 ms of flight for 6833.3335 ms total, and a bite roll of 600 to 6249 at casting level 15, since Random.Next excludes its upper bound. The float constants should use the same float literals the code uses now, so the arithmetic stays bit-for-bit the same. I'll keep CatchAnimationMilliseconds as its own literal instead of deriving it from the sum, so float rounding can't move it. treasureAnimationTime stays a local const, which means TreasureIndicatorMilliseconds must be a compile-time const and not a static readonly field. The string members used in the ordinal comparisons should keep exactly "Willy" and "dick_fish".

The comparisons themselves stay the same. The buildup branch is still a strict greater-than on the pull duration. The treasure early-return is still a strict greater-than on its window. The clamps still run from 0 to 1. Only where the numbers come from changes. Other code that copies any of these literals, such as the patch that draws Willy's rod or the other self-check entries, probably deserves a look so it uses the same members too.

For tests, NativeCatchTiming should pin CastVisualOffsetPixels to zero through the policy member instead of a literal. I'd also add checks that CatchAnimationMilliseconds equals PerfectCatchMilliseconds plus CatchPullMilliseconds within a small tolerance, that NativeMinimumBiteRollMilliseconds is 600 and stays below GetMaximumBiteRoll(15), and that the treasure window is longer than the pull duration. That last check keeps the chest showing before the fish starts to fly.